The "НАЗАД" (back) button on this info panel comes out off-centre, most visibly after its localized text changes length. It should sit centred at the same horizontal point as the "ИЗУЧИТЬ" button above it, whatever the label's translated length.

In this layout method, _infoBtn gets its text first, and then its x is set to 1445 minus half its width, so it centres correctly. _back is handled the other way round. Its x is computed from _back.width early on, but its text is set only near the end of the method, after the info title is placed. The centring therefore uses whatever width the button had before, probably a stale or empty label. Once "НАЗАД" or a translation of it is applied, the button ends up shifted.

The fix is simply to set the text before measuring. I move the _back.setText call to just before the x assignment, matching the _infoBtn pattern, and drop the late call so the text isn't set twice. Nothing else in the method reads _back's width after that point. A check should verify that after layout, _back.x plus half its width equals 1445 for labels of different lengths.